Several loops and counters in this screen's code use meaningless local names: z/q and w/e for grid indices, num for a count of listed items, and opa for a line offset. Anyone reading the slot layout, the missing-furniture message, or the status-line drawing has to work out what each variable means from how it is used. I want these locals renamed so their purpose is obvious (row, column, how many items are listed, which line is being drawn). The behaviour must stay exactly the same: same positions, same serials, same limits, same drawing order.

The code builds two point grids. furnitureLPositions is a 4x4 grid of room slots. Its outer loop variable z moves the point vertically by 60 per step from 452, and its inner variable q moves it horizontally by 60 per step from 278. The serial is 10 + (q + z * 4), so z is the row and q is the column. furnitureRPositions is 2 rows of 5. There w steps 90 vertically from 269 and e steps 95 horizontally from 634, with the serial left at 0. The comments already say "4x4 grid" and "2 rows of 5", but the variable names don't carry that meaning. So a reader has to match each letter to an axis by hand, and it is easy to swap them.

Further down there are two more unclear counters. In the text about missing furniture needs, num counts how many needs were appended. The loop breaks once num >= 2, which fits the comment "At most two missing furniture needs are listed." In the mood, weather and curse status drawing, opa is the line index. It is multiplied by 24 to place each DrawString below the previous one, starting at y 540, and it is incremented after the mood line and after the weather line. The curse line for vocation 108 uses it but does not increment it, because nothing is drawn after it.

The fix is renaming only: z/w become row, q/e become column, num becomes listed, and opa becomes line. I am not changing the loop structure. I also considered pulling out named constants for 60, 95, 90 and 24, or a helper that builds a grid. I'm not doing that, because the goal here is readability with zero risk, and those would be separate changes. Reusing row and column in both grid loops is fine, since the two loop sets are sequential and each declares its own scope.

The things to watch are exact equivalence and name collisions. Every arithmetic expression has to keep the same mapping: column goes with the x offset and the column part of the serial, and row goes with the y offset and the row * 4 part. If I swap them in even one place, the grid transposes and the slot serials stop matching slot indices serial-10. The limits stay the same: z < 4 / q < 4, w < 2 / e < 5, the num >= 2 break, and the opa increments. I also need to check that listed and line don't already exist in the enclosing method scopes. C# would reject a local that clashes with an enclosing local, but a field with the same name would be silently shadowed. line in particular is a common word, so I'll look at the surrounding method and the class members. The build will catch the local conflicts.

Nothing else needs to change. These are method locals, so no other file or member refers to them, and the comments already describe the intent in matching terms.

For verification, a test or a quick check should confirm that furnitureLPositions still holds 16 points. The point at index i should sit at (278 + (i % 4) * 60, 452 + (i / 4) * 60) with serial 10 + i. furnitureRPositions should hold 10 points at (634 + (i % 5) * 95, 269 + (i / 5) * 90), all with serial 0. The missing-needs text should still list at most two furniture names. With mood, weather and the vocation-108 curse line all active, the status lines should still land at y 540, 564 and 588.